The host's text-typing command currently fails with "no widget" on screens whose field holds only a UILabel, not a UIInput, slider or toggle. Typing on such screens should put the text on that label, as NGUI's input would, so those screens can be tested.

Right now the command looks up the named field by reflection on the target. It casts the value to Component and reads onChange from it as a UIInput, UISlider or UIToggle. If none of the three matches, it prints "no widget" with the spec and field, and the command ends there. Some screens keep only the label of their input in the field, so text can never be entered on them, and anything that later reads that label sees nothing.

The fix goes right after onChange comes back null: if the widget is a UILabel, set its text to the value inside StandIn.Run, then step one StandIn.Frame. That matches what NGUI's UIInput writes into its label. This screen has no onChange delegate, so no handler gets wired and m_Wired stays as it is. I won't make up a fake UIInput; writing to the label is the smallest change that is true to how the screen works. A test should type into such a screen, check that the label text appears in the screen dump, and check that StandIn.Errors is still empty.